GetBSTRawConfigurations in the UI controller takes a parameter called _uniqueIQ2FileId. The leading underscore belongs to our private field convention, so the argument reads like a field. Parameter names should follow the usual camelCase convention, to match the data client cleanup, with no change in behavior.

The UIController method GetBSTRawConfigurations(BSTFileInfo, string _uniqueIQ2FileId, string rootNodeName) passes that id straight through to DataClientSingleton.Instance.GetBSTRawConfiguration inside its _syncRoot lock. That data client method is also being renamed to take uniqueIQ2FileId, alongside other local renames there such as tempDataModelList becoming adfMetaDataItems. Only the parameter name is wrong, and in a class that also has a real _syncRoot field it invites confusion. I rename it to uniqueIQ2FileId in the signature and in the one use in the forwarding call. Nothing else inside the method changes, and rootNodeName is left alone.

Callers that pass arguments by position are unaffected. A caller using the named argument _uniqueIQ2FileId: would stop compiling, so I should search the solution for that named argument. Any XML doc param tag that references the old name probably needs updating too. No new test logic is needed. Existing tests should still show that the id reaches the data client unchanged.